frmCustomer_Invoice declares its working collections (hts, Deleted, Deleted2 and the dic_SV_Pr lookup) without ever giving them an instance. Any path that reads or adds to one before something assigns it fails with a null reference. That breaks customer invoicing when it is run from frmSO, and the new end-to-end settlement tests exercise exactly that path. The collections should be usable from the moment the form exists.

Today hts is declared as Hashtable, Deleted and Deleted2 as ArrayList, and dic_SV_Pr as a Dictionary keyed by Tuple(Of Integer, Integer, Integer). None of them is instantiated at the field. Whichever code touches them first gets Nothing, unless some other routine happens to assign them first. I haven't traced every caller, and it still needs a look whether any load routine reassigns them. When the settlement jobs are driven through frmSO's buttons, the form is probably reached by a path that never does that assignment. I'll initialise each one with New at the field, so every path finds an empty collection.

Guarding each use with IsNot Nothing checks would scatter through the form and is easy to miss somewhere. Field initialisers are simpler. If a load routine does reassign a field, it still replaces the instance, so behaviour there is unchanged. PreSelectedSV stays uninitialised, because Nothing there may well mean "no preselection". One thing to watch: if code re-adds the same tuple to dic_SV_Pr without clearing it first, Add will now throw ArgumentException rather than a null error. The SaleOfficeSettleTests should open the invoice form through frmSO and complete a settlement without an exception.